On the sow move page, when an edited move record comes back from the server and its row in the grid is refreshed, the row shows raw codes. The move type appears as 0 or 1 and the room fields show IDs. The grid should show the same readable labels as the rest of the page.

In the handler for the edit response, the code takes the first DataTable from cmRecv.aryList as dtEdit. It then walks the grid's underlying table, the DataView behind page.dgFind, to update the matching row. The values copied across are whatever the server sent. That means moveType arrives as a code, and roomNumber and inRoomNumber arrive as yard/room identifiers. Rows loaded through the normal query path probably get converted to readable text somewhere else, so an edited row ends up looking different from its neighbours.

I'll convert dtEdit before the grid loop reads it. For moveType, "0" becomes 调舍 and any other value becomes 临产. This is a simple two-way mapping, and it assumes only those two codes exist. For both room columns I'll call the existing Method.Method.replaceYardRoomNumber helper, keyed on "id", and not write a new lookup. I still need to check that the helper returns the table and keeps the column types the grid copy expects. A test should edit a record and check that its grid row shows the labels and room names.